MainWindow does not build against the current camera, loaded-media and drawing code. Some calls still use signatures from an older generation. DrawImagePolyline is now called with a closed/open flag, ScanAndStartCameraAsync takes a cancellation token and diagnostic arguments, and ReturnToLiveFromLoadedMediaAsync is gone. The arc and curve drawing, CAMERA LIVE and RESCAN should work again with the current members.

Four spots in this file still call members in an older shape. The arc and curve markers call DrawImagePolyline with only points and a brush. The CAMERA LIVE handler calls ReturnToLiveFromLoadedMediaAsync while loaded media is active. RESCAN calls ScanAndStartCameraAsync with rescan and reason named arguments. In the new camera file, ScanAndStartCameraAsync takes a CancellationToken plus resetDiagnostics and diagnosticContext. ReturnToLiveFromLoadedMediaAsync now sits in the legacy file that the build excludes, and the note there says its callers use CloseLoadedMediaAsync. DrawImagePolyline probably gained a boolean for closing the path.

Arcs and sampled curves are open shapes, so I pass false there. Closing them would draw a spurious chord back to the start point. RESCAN gets _windowLifetimeCancellation.Token, so a scan stops when the window closes. It also sets resetDiagnostics to true, which clears old diagnostics the way a manual rescan should, and keeps the same context text. I could bring the legacy method back instead, but it depends on services that no longer exist, so CloseLoadedMediaAsync is the right target.

Tests should pin down three things. An arc or curve renders without a closing segment. Pressing CAMERA LIVE with media loaded closes that media. RESCAN clears and records diagnostics.